When stock-in detail records are loaded from the database, the Brand, ModelNumber and Size values are never filled in. Screens and reports that depend on them show blanks or defaults. These values need to be read along with the other detail fields.

The reader loop in the data access manager builds each objStockInDetailsTD field by field, checking each column against DBNull.Value before converting it. It ends with IsActive and then adds the object to objStockInDetailsTDs. Brand, ModelNumber and Size are never read, so those properties keep their default values even when the database holds real data. I will follow the existing pattern and add three guarded reads before the Add call, converting each with Convert.ToInt32. That assumes the properties are integers, probably ids that reference lookup tables, and I should confirm their types on the TD class. I also need to check that the stored procedure or query feeding this reader actually returns these three columns. If a column is missing, indexing the reader by that name will probably throw, rather than the value simply being left out.

The DBNull guard covers rows where a value is null, and those keep their defaults. A test should load a stock-in record with all three values set and check that they come back. It should also load one with nulls and check that no exception is raised.